Some names in the message conversion code are misspelled. The tools setup method is spelled "Initilise", and a local server-id variable is spelled "_CurSierverId". This makes the code harder to read and search. The method should be spelled "Initialise", and calls to it must keep working.

In this file the code sets roTools.ServerURL and then calls roTools.Initilise(). That method sets up the ENTService client for the URL. A little further down, the code reads the optional LOCAL_SERVER option into a string. If ReadData returns 1, it converts the value into a local named _CurSierverId. That value, or -1, is then assigned to roTools.LocalServerID. The conversion sits inside the surrounding try/catch. Both spellings are just mistakes. The method rename has to happen together with its definition in the shared tools class, or this call will no longer compile.

The rename is only about spelling. The ReadData condition, the -1 default, the Convert.ToInt32 call and the try/catch should all stay exactly as they are. I am also fixing the same variable misspelling in the other method, so the two places match. There is no logic change to test. The check is that the build succeeds, and a search for "Initilise" or "Sierver" probably turns up no other callers that still need updating.